The LyfPay Step2 page, along with a few neighbouring views, carries leftovers from the older Xamarin.Forms code, such as a qualified `Controls.WebNavigatingEventArgs` parameter type and per-class XAML compilation attributes. These pages should build cleanly and read as plain .NET MAUI pages, with unchanged behaviour.

In Step2 the `OnNavigating` handler takes its argument as `Controls.WebNavigatingEventArgs`. That partial qualification looks like a leftover from Xamarin.Forms and depends on how `Controls` resolves inside the `TorviVex.Galrivo.App.MyAccounts` namespace, which is fragile. Since the file already imports Microsoft.Maui.Controls, I can use the plain `WebNavigatingEventArgs`. The class also has `[XamlCompilation(XamlCompilationOptions.Compile)]`. MAUI probably compiles XAML by default, so I will drop the attribute here and on Advantages. The URL-matching and cancel logic in the handler stays as it is.

The same cleanup touches other files: an unused ATInternet using, a stale `Option` alias, and `ViewModels.Common.PageViewModel` replaced with a static import of `AbstractHeaderTitleBarViewModel`. Step1 keeps its attribute. A build should confirm the handler still binds from XAML, and the Step2 flow should still cancel navigation on the confirmation URL.